Spheroid growth analysis ignores the caller's well-masked setting when it builds the task processor config. It uses the acquisition's all-well flag in its place, so masking chosen upstream never reaches processing. The wanted outcome is that the requested well-masked setting is honoured, the same way as in the sibling spheroid invasion and organoid QC analyses.

Right now the spheroid growth config factory passes `at.AllWell` into the well-masked slot of `SphTaskProcessorConfig`. The method's own `wellMasked` parameter goes unused there. So the processor's masking follows whether the acquisition covered all wells, not what the caller asked for. The two are different concepts that happen to share a boolean position. The same substitution sits in the spheroid invasion config and the organoid QC config; the QC one even has a comment noting that `wellMasked` is not passed on. I'm fixing all three together so the analyses behave the same.

The fix is to pass `wellMasked` through directly. I don't want to combine it with `at.AllWell`, because that would keep the conflation in place. `at` is still used by `GetColor1Config` and `GetColor2Config`, so it stays a parameter. Callers that happened to depend on the all-well value probably need a look. A test should build the config with `wellMasked` and `AllWell` set to opposite values and assert that the config carries `wellMasked`.